Importing luminaire files gives wrong results in two ways. In a EULUMDAT file with vertical-axis symmetry, only the first C-plane holds intensities and the other planes are never filled. With the C90–C270 symmetry, the mirrored planes come out one plane off. Separately, reading a second IES file with the same converter can attach [MORE] continuation text to the wrong keyword, because keyword state from the first parser leaks into later ones. Every C-plane should carry correct candela values, and each parse should behave the same regardless of what was imported before.

Today the keyword table is built only once. `ParserDict` in `LumParser` is a static dictionary shared by every parser type, and each parser guards `AddDictionary` with a static `_isDictionaryLoaded`. The first IES parser in the process builds the lambdas and every later instance gets null. Any lambda that reads instance state, probably the `[MORE]` handling that relies on `_lastParameter`, stays bound to that first instance. A new parser then continues the wrong keyword. Because the table is shared across formats, keys from one format can also shadow another's, since the first key added wins.

I could reset the static flag or clear the table on each load. But that keeps cross-type sharing, and it could race if two imports run at once. Making `ParserDict` and every `_isDictionaryLoaded` (IES, CIBSE and EULUMDAT) per instance is simpler. Each parser builds its own table once, its setters act on its own fields, and "first key wins" only applies within that parser. The doc comments in all of these files describe the static behaviour and need rewording.

In the EULUMDAT symmetry fill, the `VerticalSymmetry` case only breaks, so rows 1 through `AzimutCount - 1` keep whatever they held before. Since the whole distribution is rotationally symmetric, each of those rows should copy row 0 for every polar index. `Azimut270Symmetry` mirrors about the wrong row. With 24 azimuths, row 6 is the C90 axis, so row 7 should mirror row 5, and so on through row 12 from row 0. The other half follows the same pattern, with rows 13..18 taking rows 23..18. Shifting both target indices by one does this. The loop bounds stay as they are. I need to check that the largest target, `AzimutCount / 2 + i + 1`, stays within the array for counts that are not a multiple of four. The comment's example rows need correcting too.

For tests, an IES case should import two files through one converter, each with `[LUMINAIRE]`, `[MORE]` and `[LAMP]`. It should assert that the second file's luminaire ends with the continuation text and its lamp is its own. For EULUMDAT, Isym 1 with four azimuths and one plane of intensities should give four identical rows. A 270-symmetry case should also pin the shifted mirror rows.